The family-activity tests G7 (the blessing lobby button) and G8 (the hall's enter button) are brittle. After the click they run a fixed 330 frames and then check the exact commands sent to the core. So they depend on how many frames happen to cover the activities' 10-second "is it on?" poll, and they depend on nothing else being sent in that window. They can also see state left behind by earlier tests. I want each test to wait until its activity's enter request actually goes out, and to confirm that the other activity's request was never sent. I also want every test to start from clean game singletons.

Right now G7 clicks Button_FamilyGodBless, runs EngineLoop.RunFrames(330), and then asserts that Boot.Sent() is exactly "familyEnterActive 1". G8 passes 330 to Boot.Click for Button_EnterFamily and checks only that the last sent command is "familyEnterActive 2". The number 330 is a guess at how many frames cover the poll, which the comments say runs every 10 seconds. If the frame length or the poll phase changes, G7 either misses the command or sees extra commands and fails on the exact match. G8 has the opposite weakness: by looking only at Last(), it would pass even if the wrong activity had also been entered.

I'll replace the fixed wait with a helper, SentUntil, built on Boot.RunUntil. It keeps draining Boot.Sent() into a list until the expected command shows up, then returns everything collected. The test then waits exactly as long as the game takes, however the poll is timed. The returned list lets me assert that the other activity's enter command ("familyEnterActive 2" in G7, "familyEnterActive 1" in G8) never appeared. That is the real point of each test: only the activity that is switched on gets entered. I considered tuning the frame count or checking Contains after the 330 frames, but either way the test stays tied to a magic number. I also considered keeping the exact-sequence check, but that breaks as soon as an unrelated periodic request appears. After the enter response, the later assertions stay exact: "familyBlessPlayerInfo", then "familyGodBlessReq 1", and for G8 "familyRobberInfo" and "familyRobberDetails". Those follow directly from a single handler call and a few frames.

One edge case is that RunUntil needs some upper bound, or a regression would hang the test instead of failing it. I need to check that Boot.RunUntil gives up and fails after a limit. Another is that the G8 click no longer runs the extra frames itself. So LobbySceneMgr.m_curIdx has to be FAMILY right after the click, before any waiting. That is the behaviour I expect from the level switch, but the assertion will prove it.

In the constructor, the existing loop nulls the static fields whose type matches, or that are of type FamilyListSysUI. That misses other singletons such as FamilyGodBlessSys, which G7 reaches through GetInstance(). I'll call Boot.ResetSingletons() before the activity flags are reset, so each test builds its systems fresh. I should check that ResetSingletons doesn't also clear something the later GameClient init depends on.

While I'm in G9, I'll import UnityEngine.SceneManagement and shorten the marker handler. I'll also subscribe to sceneLoaded only after ChangeSysCheckOpen returns, right before the frames in which the screen's scene loads. That way the camera markers are created only for that load and not for anything triggered during the dialog check. I'll also move InTheLobbyInAFamily, G7 and G8 up next to the other numbered jobs, so the file reads in order G1–G10 with the small sorting tests at the end.

The tests should pin down three things. First, the level index is FAMILY immediately after the click. Second, the matching enter command is eventually sent and the other one never is. Third, each core response leads to exactly the follow-up requests and label values already expected: "10" and "500" for G7, and the two robber requests for G8.